Training record PDFs are produced by loading the generated HTML into a headless browser. Today that browser runs any script in the markup and will fetch any resource the HTML points to, from any scheme or host. Organization names, logos and signature locations come from stored data. The renderer should load only the images the document needs: the organization logo, the signature images and our fixed asset host. Everything else should be refused, and the PDF should still come out complete.

The method builds the HTML by hand. It resolves the organization's logo from `logo.FilePath` into `orgLogoUrl`, and for each signature it HTML-encodes `sigUrl.Location` into an `img` tag. It then opens a page with `NewPageAsync`, calls `SetContentAsync` and waits for network idle so the remote images arrive before printing. Nothing restricts what the page loads or executes. The encoding keeps the markup well formed, but it does not limit which hosts the renderer contacts.

I want an allow-list that is built while the HTML is assembled, because that is the only place that knows which hosts the document actually needs. I start a case-insensitive `HashSet` holding the fixed asset host. I add the logo's host when `orgLogoUrl` parses as an absolute URI, and each signature's host as that signature is written. On the page I turn JavaScript off and turn on request interception. The `Request` handler continues a request only if it is not a navigation request, uses the http or https scheme, and has a host in the set. Every other request is aborted. A fixed global list would not cover per-organization logo and signature hosts, and a pattern or blacklist approach would be harder to reason about.

There are edge cases. If the logo path is relative, it will not parse as absolute, so its host is not added. That image would then be blocked, which is probably worth checking against real stored values. File URLs are refused by the scheme check, but data URIs are not intercepted and still load. Aborted requests should still let network idle settle. Tests should confirm three things: a PDF with a logo and signature on permitted hosts still shows both images, a reference to an unlisted host is not fetched, and script in the content does not run.